Several tests store dates in PlayerPrefs as culture-dependent strings, while the game reads them in a fixed culture. On machines with a non-English locale, these tests can fail or set up the wrong state. Test setup should write dates the way the game expects, on any locale.

In the slot test that taps the middle tile, the three LOBBY_SVETY_SALE_REWARD_ dates are written with PlayerPrefs.SetString and DateTime.ToString() with no culture. That string follows the current thread culture. The game's own date helpers probably read with the invariant culture, since the sibling test files are moving to CultureInfo.InvariantCulture for parsing and formatting. So on a machine with, say, a day-first or dotted format, the stored tomorrow date may fail to parse or be read as a different day. The reward pop-up could then show up and block the tap on open_world_12.

ALL.save_date already exists, and other tests already use it. Calling it puts the format in one place, which is better than adding CultureInfo by hand at each site. Dates that sit inside composite strings, such as mission and bazaar lists, still need explicit invariant formatting. The test's assertions stay as they are: the tap lands at (540.0, 960.0, 0.0) and the prefs end with world=12, on any locale.